The activities grid throws an exception while formatting the planning column, apparently when the header row is painted. The row index is then -1 and indexing Rows fails. Formatting should skip header cells so the grid renders without errors. Hovering planning cells should still show the column tooltip.

The CellFormatting handler on dtgGridActivitesBua checks only the column index. When it matches the planning column (clCPriberelBuaPlanning), it copies that column's ToolTipText onto Rows[e.RowIndex].Cells[e.ColumnIndex]. The DataGridView can raise CellFormatting for the column header, and then e.RowIndex is -1. Indexing Rows with -1 throws out of range. The header already shows the column's own tooltip, so nothing needs copying there.

The smallest fix is to require e.RowIndex >= 0 alongside the column test in the same condition. I'd rather do this than wrap the assignment in a try/catch, which would hide real faults. It also beats moving the tooltip work elsewhere, because the per-cell copy on format still does what the comment says it should. Data rows behave as before. A test should format the planning column's header cell (row -1) and expect no exception. It should also confirm that a data-row cell in that column still gets the column tooltip text.